When the channel SDK sends its message to open the activity on the lucky wheel, the wheel panel should actually show up, not just the main activity page. The activity test should follow that real entry path instead of opening the main panel and tapping through manually.

Today the activity test opens UIChannelActivityMainPanel directly with Show(false), checks the "获得1次幸运转盘机会" label, and then taps OnClickLucky itself to reach the wheel. That never exercises the path the channel SDK really uses. The SDK's message arrives through ActivitysInterface.GoLuckyPanel, and that handler should open the activity straight onto UIChannelActivityLuckyPanel. Because the test fakes both steps, a handler that only opens the main page, or that never reaches the wheel, would still pass. Fixing that handler is part of the same work and probably needs a look before the test can pass.

I want the test to drive the SDK entry point by tapping GoLuckyPanel and to drop the manual OnClickLucky tap. After a short wait it should assert that UIChannelActivityLuckyPanel is really shown. The rest stays as it is. With times at 0, the ActivityLabel text still has to appear, and tapping OnClickStart must still give the "抽奖次数不足" AlertTip.